When the game returns to the "Inicio" scene, the newly created save manager replaces the old one but starts out empty. The player's name and unlocked levels from the session are lost. The new manager should carry that progress over, and loading should still show the saved name.

Right now `Datos_guardar` claims the singleton only in "Inicio". When a fresh copy appears there and `manager` is already set to another instance, the fresh copy destroys the old object, calls DontDestroyOnLoad on itself and becomes the manager. Nothing moves across before the old one goes, so `nombre`, `niveles_desbloqueados` and `nuevo_nivel` reset to whatever the new instance starts with. I could keep the old instance and destroy the newcomer instead. The existing design deliberately lets the newest copy win, though, probably because it is wired to the current scene's UI such as `escrito`. So I'll copy those three fields from `manager` into `this` just before destroying the old one, and update the comment to match.

The test should pin this down. The old manager gets `niveles_desbloqueados` = 3 and the name "Ana" and saves. After reloading "Inicio", the new instance must be the same object as `Datos_guardar.manager` and hold 3 unlocked levels. The new instance also needs its own Text in `escrito`. Then setting `cargar` and running a frame should put "Ana" into `escrito.text`.